The day/night minimap script is hard to follow because several variable names don't match what they hold. `JD` reads like a Julian date but holds days since J2000.0. `futureJD` and `pastJD` read like Julian dates but are `DateTime` bounds that decide when the shadow texture is redrawn. The mouse readout uses `a` and `b` for latitude and longitude. I want these renamed so the code says what it means. Shadow drawing, redraw timing and coordinate display must not change at all.

The script keeps a `double JD` that is set in both `Start` and `Update` to `_JD.JulianNumber() - 2451545d`. An existing comment already says this is days since the J2000.0 epoch, not a Julian date. The solar formulas in `ShadowTexture` use it as a day count, for mean longitude, mean anomaly and obliquity. Calling it `JD` next to a field `_JD`, which holds the `JulianDate` instance, makes the two easy to mix up. I'll rename it `daysSinceJ2000` so the name carries the unit and the epoch.

`futureJD` and `pastJD` are `DateTime` values. `Update` compares them with `_JD.TimeNow()` and calls `ShadowTexture` when the current time is later than the first or earlier than the second. `ShadowTexture` then resets them to one minute either side of now. They are redraw bounds, not Julian dates. Naming them `redrawAfter` and `redrawBefore` makes the comparisons read naturally: redraw if now is after `redrawAfter`, or before `redrawBefore`. The existing comments about the two-minute window and the first-minute delay still hold, because I'm not touching the logic.

In the hover readout, `b` is computed from the x position over `Width` times 360 minus 180, and `a` from the y position over `Height` times 180 minus 90. They are then written to `Long` and `Lat`. I'll name them `longitude` and `latitude`. That pairing makes a swapped axis obvious at a glance.

I'm leaving `_JD`, `MA`, `EL`, `OE`, `Num` and `Den` alone. `_JD` is the handle to the date service, and renaming it would widen the change. The others are conventional short names for mean anomaly, ecliptic longitude, obliquity of the ecliptic, and a numerator and denominator. They sit right beside the formulas that define them. The arithmetic in `ShadowTexture` must stay exactly as it is apart from the identifier. That includes where `% 360d` binds, which the existing comment describes. Any change to evaluation order would change the shadow and doesn't belong in a rename.

All the renamed fields are declared without an access modifier, so they are private to the class, and the locals are method-scoped. No other file should need to change. Unity doesn't serialize private fields without `SerializeField`, so renaming them shouldn't lose any inspector data. I'll still check the scene and prefab for anything unusual. Every use is in this file, so a compile after renaming will catch anything I miss.

A test should confirm that behaviour is unchanged. For a fixed `TimeNow`, the computed day count, `MA`, `EL` and `OE` should match the values from before the rename. `ShadowTexture` should run only once the time moves past one minute after the last draw, or back more than one minute before it. It should not run on the first `Update` after `Start`. For the readout, a mouse at the map's centre should show latitude and longitude 0. The lower-left corner should show -90 and -180, and each value should go to the matching label.